The hook's charge-circle readout and the actual throw each spell out their own copy of the "8 per second, capped at 10" distance rule. If one copy is tuned and the other is not, the circle stops matching where the hook lands. I want a single source for the hook's throw distance and range so the UI and the throw always agree.

Right now OnUseHeld sets the frac circle to Mathf.Min(time * 8f, 10f) / 10f while the hook is the active item. throwHook computes its landing spot with inFront(Mathf.Min(time * 8f, 10f)). The formula is duplicated, and 10 appears twice in the UI line alone, once as the cap and once as the divisor. The comment above throwHook also restates "8 a second, up to 10". Changing any one of those by hand risks a circle that fills early or late, or a throw that overshoots what the player saw.

I'll pull the cap into one named constant for the range and the rule into a small static function of the hold time. Both callers use that function, and the UI divides by the same constant. That keeps the full-circle point tied to the cap. The comment on throwHook drops the numbers so it can't go stale. The 1.5 catch radius in throwHook is a different concern and stays where it is. Behaviour should be unchanged. A test should check that the distance grows at 8 per second, clamps at the range, and gives a circle fraction of exactly 1 at and beyond the cap.